The serial client's read loop clears the pending-write flag and the write queue without holding the lock that guards them elsewhere. A write issued from another thread at the same moment can race with this clearing and corrupt the queue. Also, after a disconnect a stale stream reference stays behind. Write state needs to stay consistent across threads, and a closed port should leave no usable stream behind.

In the read completion handler there are three exits: a zero-length read, an ObjectDisposedException-style catch, and a general catch. Each one resets m_fWritePending and calls m_WriteQue.Clear() directly. The write path probably enqueues and checks m_fWritePending under m_SyncRoot, and I should confirm that. If so, these unlocked resets can interleave with an enqueue, or with a write completion that dequeues, leaving the flag and the queue out of step. A plain Queue is also not thread-safe. Separately, the close routine nulls m_port but leaves m_stream set, so later code can still reach a dead stream.

I'm wrapping each reset in lock (m_SyncRoot) rather than moving to a concurrent queue. The flag and the queue have to change together, and the existing lock already expresses that. I keep Disconnect and the m_cb.OnSerialError callback outside the lock so I don't re-enter the lock or call user code while holding it. In the close routine I set m_stream to null next to m_port. A test should fire writes concurrently with a read failure and check that the queue ends up empty with the flag cleared, and that the stream reference is null after disconnect.